Deserializing a TORDCUSUP collection from a byte array hands back the obsolete collection type, not the current extension collection, so callers can't use it as the collection they serialized. The round trip from bytes should return the current TORDCUSUPCollExt type.

Today FromByteArray in this BASE class runs the bytes through a BinaryFormatter and DirectCasts the result to EXT.TORDCUSUPCollObsExt, and that is also its declared return type. The object that comes out of ToByteArray is probably a TORDCUSUPCollExt. If so, the cast either fails at run time or hands callers a type they must convert by hand. The sibling collections (TORDESTMG, TORDPUINV, TORDLINDT, TORDPURCH, TORDPURHD) are moving the same way. I want this one consistent with them.

The fix is to change both the declared return type and the cast target to EXT.TORDCUSUPCollExt. Keeping the signature and casting later in callers would just spread the problem. Because the method is Overridable, any override in a derived class has to take the new return type. Callers that store the result in a TORDCUSUPCollObsExt variable also need a look. A test should serialize a populated collection with ToByteArray and read it back through FromByteArray as TORDCUSUPCollExt. It should check the count and field values, as the purchase test does.